Setting a table column as "unique within its table" through the FullMdm wrapper does not account for uniqueness across all owners. A column that is already unique globally should lose that setting when it is made unique in its table, because a value cannot be unique both ways. This matters so that the column never ends up with both uniqueness flags at once.

The wrapper class SetIsUniqueInTablePropertyAsyncOperation already has fields for two model operations: _setIsUniqueInTableModelAsyncOperation and _resetIsUniqueModelAsyncOperation, plus a _cancellationTokenSource. What it still needs is a constructor that takes an ITablePropertyDefinitionColumn with the subscriptions manager, id mapper and registry, and builds those model operations. I will make the set-in-table operation from WrapperTablePropertyDefinitionColumn. When the column's IsUnique is already true, I will also make the reset-unique operation from WrapperContractPropertySource. Both get subscribed through MainPropertySubscriber. The object type I pass to the base is ObjectType.SetIsUniqueInTablePropertyAsyncOperation.

The column's state is checked once, at construction. So if it is not unique at that moment, _resetIsUniqueModelAsyncOperation stays null, and Execute probably needs to handle that null; I should check. This mirrors the other direction: SetIsUniquePropertyAsyncOperation resets IsUniqueInTable for a column, and the reset constructors follow the same pattern. Tests should cover two cases. For a column with IsUnique true, construction creates and subscribes both operations. For a column with IsUnique false, it creates only the set-in-table operation.